In the WPF test harness window, every method that pushes data onto the UI thread names its local delegate updGetNetStatus. The name is misleading: these delegates update status-event text, data-copied counters, the network discovery progress bar and completion info, and none of them gets any network status. Readers skimming the code assume a copy-paste mistake or a hidden network call. The delegate in each of these methods should have a neutral, accurate name that says what it does, namely update the UI. Behaviour must stay exactly as it is.

Each of these handlers works the same way. UpdateStatusEventInfo, UpdatePrepareToInstall_DataCopied, UpdateInstall_DataCopied, UpdatePnP_DataCopied, UpdateNetwork_DataCopied, Clear_DataCopied and UpdateCompletionEventInfo each build a local System.Action from an anonymous delegate. Inside a try block they pass it to this.Dispatcher.Invoke at DispatcherPriority.Normal, and exceptions are caught and handled. The delegate bodies touch only controls: TextBox_StatusEvents, the various DataCopiedValue labels fed from m_installManager.DataTransfered, and ProgressBar_NetworkDiscovery. Every one of these locals is called updGetNetStatus. That name fits none of these bodies and was probably copied from one method to the next. The name is the only problem here, and it causes confusion when reading the code.

I want one name that covers all of these bodies, and updateUI does that. I considered giving each delegate its own descriptive name, such as updateDataCopied or appendStatusEvent. That would read slightly better in isolation, but it breaks the uniform pattern these methods share. A reader then has to check each name against its body before recognising the boilerplate. The code suggests another option: collapse all of them into a shared helper that takes an Action and wraps the Dispatcher.Invoke and catch. That is a larger refactor, though, and the catch blocks may differ in what they log. The task asks for a name fix only, so I keep it a pure rename.

Each delegate is a method-local variable, so a rename affects only the declaration and its single use in the Dispatcher.Invoke call within the same method. In every method I change both places together and leave nothing half-renamed. updateUI has to be unique within each method's scope. These methods are short and declare no other local by that name, so there is no shadowing or conflict. A local does not clash with fields or other methods of the same name, but I should still do a quick search to confirm nothing else in the class uses updateUI in a way that would confuse readers.

I should also search the rest of the file for any remaining updGetNetStatus. Methods outside these hunks may declare the same local, and any leftovers would undo the consistency I'm after. If a method exists that really does update network status, its name could legitimately stay. The comments inside UpdateStatusEventInfo describe appending text and marshalling to the dispatcher thread. They don't mention the old name, so they need no edits.

Edge cases are minimal. Anonymous delegates capture eventData and invoked by closure regardless of the variable name, so captures are unchanged. Dispatcher.Invoke receives the same object at the same priority. Synchronous marshalling, exception handling and the window-closing path all behave as before.

No new behaviour needs a test. What matters is that the build succeeds and the UI still updates. Manually exercising status events, the data-copied counters, network discovery progress, Clear, and completion events is enough. If an automated check exists, it should assert that these controls receive the same values after the handlers fire. That pins down that the rename changed nothing observable.